Code in MartiniWeb tasks that writes `Data.Something` or `using Data.Web;` relies on the short name `Data` reaching `Calbelia.Harmony.Web.Data` through the enclosing namespaces. That lookup is fragile and can fail to compile. These references should always resolve to `Calbelia.Harmony.Web.Data`.

Inside `namespace Calbelia.Harmony.Web.MartiniWeb.Tasks.Remote.TeachIr.ViewModels`, a bare `Data` is looked up outward through each enclosing namespace. It only lands on `Calbelia.Harmony.Web.Data` if nothing named `Data` sits closer, such as something under `Calbelia.Harmony.Web.MartiniWeb`. There is a `Calbelia.Harmony.Web.MartiniWeb.Common.Data` namespace, and a nearer `Data` probably exists or is coming. So `Data.Web` and `Data.`-prefixed types can bind to the wrong place or break the build.

Rather than rename the conflicting namespace or rewrite every use site, I'll add a `Data` alias for `Calbelia.Harmony.Web.Data` inside each affected namespace block. That keeps existing `Data.X` references working. One catch: a using directive cannot see an alias declared in the same block, so `using Data.Web;` would still resolve the old way. I'll spell that one out as `Calbelia.Harmony.Web.Data.Web`. The same alias goes into the other AddDevice, RemoteSync, TeachIr and Activity files that use the short form, and any remaining ones still need a look. The test that matters is a clean build.